The side menu cannot work as intended because the app exposes too little to it. Menu code needs to read the flyout page (to close it), the info menu sections and whether someone is signed in, but today the first two can only be set and there is no app-wide sign-in state at all. Signing out should forget the selected account. The newsletter sign-up and password-reset screens also need their address and messages from the app, and the terms pages need local storage. Opening info pages, logging in and out, and sharing from the menu should all behave correctly.

Right now `App.FlyoutPage` and `App.MenuSections` are setter-only. `MenuHomeVM` cannot close the flyout after a tap, and it cannot append the info sections after its own "Site Tools" section. Its `RefreshLogin` and `OnItemClicked` already read `App.IsLoggedIn`, which the app class does not define. So I am adding getters to both properties and a login property, and I am adding a `Terms` table to the `CreateTable` calls. That call has to come before the repositories are built, as the comment there says.

For the login state I am deriving it from `currentUserContext != null` instead of keeping a separate bool. A separate flag could drift from the actual user context, while `UserContext` is already the single thing set by the sign-in flow. The setter only acts on false, where it calls `repo.SetUserContext(null)`. Assigning true is a no-op, because signing in happens through the flow that sets the context. I still need to confirm that `SetUserContext(null)` clears the selected-account preference and deletes the stored `Account` rows, because the sign-out test expects both.

The newsletter address uses `"AddSubscription/".FromRow()`, which is why `calsato.Data.Common` is now imported. I am making it an expression-bodied property so the base URL is read each time it is used. Tests change the API base preference before start, and a value captured once at load would go stale. The subscription key and the password-reset message are plain readonly strings. The tests should check three things. Tapping "Legal" puts the page in the detail stack and leaves the flyout closed. Logging in shows "Signed in as" with the account email. Logging out removes the preference and the account rows and brings back "Log in".